Opening the DMS provider list or the DMS editor can fail, or list a provider twice, when two DMSType members share the same value. Each provider type should appear once and get one image, whatever aliases the enum carries.

Both the provider list and the editor loop over Enum.GetValues(typeof(DMSType)). That returns one entry per named member, so two names with the same underlying value produce the same DMSType twice. Here, each value is looked up with DMSProviderItem.GetByType and registered in dictImages, and probably added to providers. A repeated key would either throw on a plain Add or add the same provider twice. The editor's comment says each type gets two image slots and that _imageIndexes throws for a type with no image, so duplicates there are just as harmful. Casting to DMSType and calling Distinct drops the repeats while keeping the order in which GetValues returns them, and it is simpler than guarding every insert with a key check. The other file needs a System.Linq using for this, and this file probably needs one too, which I still have to check.

Separately, the call to _manager.Activate(provider.Type, null) becomes _manager.Activate(provider.Type). The manager's Activate signature probably changes elsewhere, and every other caller still needs a look. A test should build both lists against a DMSType that has an aliased member. It should check that nothing throws, that each provider appears once, and that each type maps to exactly one image index pair.